The routine in RunTimeClass that builds text from an object's readable properties produces nothing useful today. Properties of plain types such as String, Int32, Boolean or DateTime are all skipped, and the routine hands back no text at all. Callers need the built text, covering those simple-typed readable properties, so they can use it directly.

The property filter compares `mPropertyInfo.PropertyType.ToString` against short names like "String", "Int32" and "DateTime". `Type.ToString` gives the namespace-qualified name, such as "System.String". So none of the comparisons can ever be true, and every property is skipped. On top of that, the Try block builds into `sb` but never returns it. The routine falls through and gives back Nothing, even when text was built. I am switching the comparisons to `PropertyType.Name`, which yields the bare CLR name and matches the existing literals without rewriting them. I prefer that to prefixing every literal with "System.", because it keeps the list readable. I am also adding `Return sb.ToString` after the `With` block, inside the Try.

The VB aliases in the list, "Integer", "Long" and "Date", will never match `Type.Name`, since the CLR reports Int32, Int64 and DateTime. They are harmless, though, because the CLR names are already in the list. Nullable properties report a generic name, so they probably stay excluded; I am leaving that alone for now. A test should use a class with String, Int32, Boolean and DateTime properties plus one of some other type. It should check that the returned text is not Nothing, that it includes the simple properties, and that it leaves out the other one.